After blue takes a shot, a later release that has no valid upward aim, such as a drag aimed sideways, can fire again straight up. In network play, any release of blue's input also stops blue's clock, even when nothing is fired, so the turn no longer times out. A release without a valid aim should fire nothing and keep blue's turn and clock exactly as before. Separately, the online input handler keeps receiving server "transfer" messages after it is destroyed. It should stop receiving them when it goes away, as the game manager now does.

After every shot, on both sides, `InputManager` sets `finalDir` back to `Vector2.up`. `ExitInputRed` rejects that value because it requires `finalDir.y < 0`. `ExitInputBlue` accepts it. With up, `finalDir.y > 0` holds, and `finalDir.y / Mathf.Abs(finalDir.x)` divides by zero, giving positive infinity, which is greater than 0.15. So if a release does not overwrite `finalDir` with a real aim, blue throws again with the stale reset value. The sideways release in the new test is probably such a case. The existing comment even says that up passes. This is the refire bug.

I will reset to `Vector2.zero` instead. It already is the field's initial value. For zero, `finalDir.y > 0` is false, so blue's check fails. Even the ratio would be 0/0, which is NaN, and any comparison with NaN is false. Red's `y < 0` check also fails for zero, so red behaves as it does now. A special "has aim" flag would also work, but zero expresses "no aim" with the checks that already exist. It makes all three reset sites and both doc comments consistent. I must change every place that assigns up: red's exit, red's server-driven throw, and blue's exit. Otherwise one path still refires.

The clock problem comes from ordering. `ExitInputBlue` disables `blueClock` when `GlobleData.netMode == 1`, and it does so before the aim check, so a rejected release still stops the clock. I will move that inside the branch that actually fires, so an invalid release only hides the line and blue keeps both turn and clock.

I also add an `OnDestroy` that calls `NetManager.instance.DeleteFromServer(this, "transfer")` under the same `isOnline` guard as the registration. This matches the game manager, which now always unregisters. Without it, NetManager probably keeps handing transfers to a destroyed object. The gameplay tests should pin down the following. After a shot, a sideways release leaves `blueInput` true and spawns no Ball. In the existing timeout test, a sideways release partway through the turn must not change when `blueInput` turns false.